Printing a voucher from the voucher screen's print menu fails. The voucher's reports are named without a folder (for example "Normal"), and the report loader expects every template name to contain a backslash, so it throws before any report is loaded. Voucher prints, including the balance prints offered from the same menu, should open in the preview with the voucher's rows and totals.

The loader splits reportPath at the first backslash: the part before it becomes moduleName, which the switch matches case-insensitively against four modules, and the part after it, minus its last four characters, becomes the resource name, prefixed with "chart_" when isChart is true. The existing comment already admits the flaw: with no backslash, IndexOf returns -1, and Substring(0, -1) throws. The voucher hands over bare names like "Normal", so it never gets past that first line. I could make the voucher pass a folder-qualified path instead, but the bare name is what the voucher uses, so the loader should accept it rather than every caller working around it.

When there is no backslash, I take the whole name as the module name and use it unchanged as the resource name. I don't drop four characters, since a bare name probably has no ".mrt" extension. The "chart_" prefix still applies. A name that matches none of the four modules falls back to the Treasury resources, as the comment describes, and that is probably where the voucher's templates live. Paths with a folder keep their current handling. The outdated warning in the comment goes. A test should open a new voucher, save it, print "Normal" with the preview on, and check the rows' codes, debits and credits. It should also check that the two balance prints list the first-level accounts.